The high-score table loses entries. When a new score beats one of the five stored scores, it overwrites that slot, and the old score there is gone. It should push down every score below it by one place instead, so that only the old fifth-place score falls off. Without this, the scores screen stops being a real ranking of past games.

SaveHighScore today walks the PlayerPrefs keys "HighScore" and "HighScore2" through "HighScore5" from top to bottom. It writes the score into the first slot it beats. ShowHighScore(true) is called only for the first slot. The displaced value is simply overwritten. For example, a 500 over a 400 in first place wipes the 400 rather than moving it to second. Missing keys read as 0, so an empty table fills from the top without trouble. I want to keep that behaviour, along with the existing comparison chain and the new-record display.

The fix is a small helper that shifts the slots before each write. It loops from 5 down to slot+1 and copies slot i-1 into slot i. Going bottom-up matters: going top-down would copy one value into every lower slot. The naming is irregular because the first key has no "1" suffix. When i is 2, the source key is "HighScore", not "HighScore1". When slot is 5, the loop does nothing, which is correct. I'm putting the shift inside each branch instead of restructuring into an array loop, so the first-place ShowHighScore call stays where it is. A test should store a few scores, then insert one in the middle and one at the top. It should check that the slots below moved down, the old fifth dropped off, and the scores screen text reflects that order.